In PlayBeamAttackVoice, storing the voice index into the attack sound parameter array carries an explicit (float) cast, which adds noise to an otherwise simple assignment. Clean it up so the line reads plainly while the voice the beam attack selects and plays stays exactly the same.

PlayBeamAttackVoice writes voiceIndex into slot 3 of attackSoundTypeParameterValues with an explicit (float) cast. That array is then passed to JALVIRIOSoundManager.PlayOneShot next to Enemy.AttackSoundTypeParameterNames, so it probably holds floats. In C#, an int converts implicitly to float, so the cast is redundant: the value stored is identical with or without it. The fix is to drop the cast and assign voiceIndex directly. I could also change the method to take a float, but callers pass an index, so int is the more honest type and the conversion should stay at the assignment.

Nothing else needs to change. Voice indices are small integers, well inside the range where float represents every int exactly, so no rounding can creep in. If the array's element type were ever something other than float, this would need another look. Any test only needs to confirm that slot 3 still holds the index value when PlayOneShot is called.